SequenceAttribute can only be written in its existing form. Code that wants to place a sequence at a given Position, optionally tied to a service owner type and service name, does not compile. These forms should be accepted so the post-build CoRoutine step can handle them.

SequenceAttribute currently has one constructor. Its body only calls DbC.Assert with false, raising NotSupportedException with the message telling the user to run the CoRoutine Compiler utility in a Post Build Step. The real behaviour comes from that post-build step. The attribute in source is mostly a marker that must type-check. So the missing piece is constructor signatures. One takes a Position. The other takes a Position, a Type serviceOwner and a string serviceName. Without them, attribute usages with those arguments are rejected by the compiler.

I'm adding the two overloads with exactly the same assert body, not fields or stored properties. That keeps every constructor consistent: if the post-build step was skipped, the same error appears whichever form was used. Other files in this set also change. I should check that the post-build compiler probably recognises the new argument shapes. A test should pin that each overload throws NotSupportedException with that message when the post-build step has not run.